The watch feature cannot yet show the character a watched account is playing (name, class, levels, map and position), and it has no record of which accounts are saved or which read-only key the server gave each. Users want to add accounts to a watch list that persists, with each key's expiry kept, and to see who those accounts are playing.

The watch-model file holds WatchAccountStatus and WatchedAccountsStore, the persisted list of watched accounts and of the logins with alerts on. Nothing in it describes a character as the server reports it, and nothing pairs a login with the read-only key issued when the account is added. The window side now has an add response that carries key, login and an optional expires_at, so I need somewhere to keep that result. I'm adding WatchCharacter, with JsonPropertyName attributes mapped to the server's snake_case names (class_id, class_name, master_level, map, x, y). Name and ClassName default to empty strings so a missing field does not leave a null.

I'm also adding WatchedAccountEntry with Login, Key, AddedAt and ExpiresAt. It has no JSON attributes because it is written by our own store rather than read from the server. ExpiresAt is non-nullable, but the response's expiry is nullable, so whoever builds an entry has to pick a value when the server sends none. I still need to check that.

WatchedAccountsStore probably needs to switch to holding these entries and to enforce WatchAccountsMaxSaved. Tests should cover deserializing a character payload and round-tripping a saved entry with its dates.